Across the COP UI code there are small pieces of clutter: a loop counter set to zero twice, and one-use locals that only hold a value until the next statement. They make the code harder to read. Remove them without changing any behaviour.

In the tax code check, i is declared as zero and then set to zero again before the first loop. The second assignment does nothing, so I drop it. In getSaicSysNo, Lentax_Code only holds the sender's text length for the comparison with 13 on the next line. I fold that into the if, so a 13-character value still returns early. The other UI files follow the same pattern: func_name strings passed to DealBiz, DealServlet results put in a local just to be returned, the RadioButton name copied before the switch, and the control found only to call Focus on it.

I considered renaming the locals instead, but inlining them is simpler, because none is reused. In each case the expression is evaluated the same number of times and in the same order. Exceptions still reach the same catch blocks. No new test is needed; existing behaviour, such as the early return at exactly 13 characters, should simply hold.